Tutorial entries let the JSON override the animation and the text key separately from the name. Nothing needs that freedom, and it makes the data harder to follow. A tutorial should be known by its name alone: that name is its animation and its text's localisation key.

Today ModelItem_Tutorial.FromJSON reads optional "Animation" and "Text" fields. Each falls back to name when absent, and it stores them in animationName and a private _text that stringText localises. Since every field defaults to the name anyway, I drop both reads. animationName becomes a getter that returns name, and stringText calls Localization.Get(name) directly. The _text field and the protected setter go away. The summary comment should say the entry is just {"Name"}. sidCompleted stays keyed on name plus Prefs.Completed, so saved progress is unaffected.

The edge case is any tutorial JSON that still sets "Animation" or "Text" to something other than its name. Those keys would now be silently ignored, so the data files probably need a look. Anything that wrote animationName through the protected setter, such as a subclass, also stops compiling, and that needs checking. The award model is being cut back the same way, so the two stay consistent. A test should load {"Name": "X"} and check that animationName is "X" and that stringText equals Localization.Get("X").